When a channel's context menu is opened for the channel that is playing, items such as favourites, adult and delete can act on whichever node the channel list's cursor happens to be on, and that may be a different channel. They should act on the playing channel, so the user changes what they meant to change.

The menu builder takes the channel from Main.GetCurrentChannel() and offers items for it. The items that mark, flag or delete work on the list's current node, UIChList.State.CurrentNode. That node moves on its own terms, or may not be set at all, so it can disagree with the channel the menu names. Before anything else is added, and before the customization hook GetChannelContextMenu gets a chance, I look up the playing channel's node with FindChannelNodeByChannel. If the current node is missing, has no channel, or has a different ID, I move the state onto that node with Set(playing, false).

What plays is a copy, so I compare by m_ID with CompareIDes and not by reference. FindChannelNodeByChannel also falls back to FindNodeByID for the same reason. If no node holds the channel, I leave the state alone. A test should long-press a channel, tap the favourites entry, and check that it is that channel which is added to favourites and later taken out again.